The texture-reference classes under Sdk.Ebx name their pointer type inconsistently. Some files write it as Sdk.PointerRef or global::Sdk.PointerRef, and some prefix their attributes with global::, even though the code already lives in the Sdk.Ebx namespace. That makes these long lists of near-identical fields harder to read, diff and review. I want all of them to use the plain short names. The compiled result must stay the same: same types, same hashes, offsets and field indices, same declaration order, and the same public surface for anyone who uses these classes.

This class declares nine texture references. Each one is a protected backing field, like _Primary or _MentalityAttacking, with a public property of the same name below it. Every field and property is typed as Sdk.PointerRef. Each property has a HashAttribute, an EbxFieldMeta giving type 49, an offset from 0 to 64 in steps of 8 and TextureBaseAsset, and a FieldIndex. The attribute names are already short. Only the type name is written out with its namespace. The sibling classes, FCChalkboardUIElementEntityData and TormetroRadarUIElementEntityData among them, use Sdk.PointerRef or global::Sdk.PointerRef and global::-prefixed attributes. So the same idea is spelled three ways across files that otherwise look almost alike.

Nothing here is broken at runtime. The need is readability and consistency. The code sits in namespace Sdk.Ebx. When C# looks up a plain PointerRef, it searches Sdk.Ebx first and then the enclosing Sdk, so the short name should bind to the same Sdk.PointerRef. The one thing that could change that is a type called PointerRef in Sdk.Ebx itself, or one brought in by a using directive or alias in these files. Either would take precedence or cause an ambiguity. I need to search the project for any other PointerRef declaration before I trust the short name. If one exists, the qualified form is doing real work and has to stay in that file.

I could go the other way and make every file fully qualified with global::. That style guards against shadowing everywhere. But it is noisier, and all of the attributes in this class already rely on ordinary lookup, so doing that would mean adding noise rather than removing it. The short form matches how this file already writes its attributes, and that is what the other files are moving toward. I am leaving the attribute spellings alone where they differ between files, such as EbxFieldMeta against EbxFieldMetaAttribute, and the (ushort) and u-suffixed arguments against plain literals. Changing those is a separate step. It also risks touching values that have to match the asset layout.

The edge cases are about what must not move. The doc comments in this file and its siblings stress that FieldIndex and offset are set independently and that serialization may rely on either. So every hash, offset and index stays exactly as it is, and so does the order in which fields and properties are declared. I am only changing the type token on each field and property line. The getter and setter bodies keep referring to the same backing fields, so their behaviour does not change.

The same rewrite applies to the other texture-holding classes in this namespace. The chalkboard, radar and tormetro element data classes drop Sdk. or global::Sdk. from their PointerRef type, and global:: from their attributes where it appears. There are probably more classes with the same pattern that should be checked so the style ends up uniform. Each file needs the same check that nothing local shadows PointerRef.

For verification, a clean build is the first gate. An unexpected binding would show up as a type mismatch in the property setters or at call sites. Beyond that, a test should use reflection to read every field and property in these classes. It should assert that each type is still exactly Sdk.PointerRef, and that the HashAttribute, the offset and type in EbxFieldMeta, and FieldIndex match their current values. Round-tripping a sample asset through serialization before and after would confirm that the byte layout is unchanged.